The AppProtos enums have been redefined. Priority now has MEDIUM, HIGH, URGENT and LOW. NotificationServerGiftType now has EVENT, LEADERBOARDBRACKET and LEADERBOARDGLOBAL. SourceType now has ORIGINAL and FOLLOWUP. The hand-maintained serializer still refers to the old member names, so it no longer compiles against the current protocol types. It needs to use the new names and keep each value's wire number as the protocol defines it. That matters because notifications and gifts must keep round-tripping with the server and with data already stored.

The serializer maps every enum value to an explicit wire integer, in both directions. For the priority field, the writer skips the field when the value equals the member mapped to 1, which is currently PRIORITY_LOW. Otherwise it writes 1 to 4 for PRIORITY_LOW, PRIORITY_DEFAULT, PRIORITY_HIGH and PRIORITY_MAX. The reader inverts that mapping and throws on anything else. The gift type follows the same pattern with three members, GIFT_GOODS through GIFT_MIXED. It also has standalone WriteNotificationServerGiftType and ReadNotificationServerGiftType helpers that must carry the same mapping. The source field has two members, SOURCE_SERVER and SOURCE_USER.

Those member names no longer exist on AppProtos.Priority, NotificationServerGift.NotificationServerGiftType or AppProtos.SourceType, so every case label and default comparison here fails to build. The other serializer variants in the project have the same dependency on SourceType. Each currently uses its own stale names, including AndroidStore/PhysicalGoods, SERVER/CLIENT and MPEG/TS. They all need to move to ORIGINAL and FOLLOWUP with the same numbers 1 and 2 so that every code path agrees on the bytes.

The key decision is what each wire number maps to. The writers use explicit switch tables rather than casting the enum to int, so the wire format is whatever the table says, not the underlying enum values. I take the numbering from the current enum definitions: MEDIUM→1, HIGH→2, URGENT→3, LOW→4; EVENT→1, LEADERBOARDBRACKET→2, LEADERBOARDGLOBAL→3; ORIGINAL→1, FOLLOWUP→2. LOW landing on 4 after URGENT looks surprising, so I want to check it against the protocol definition before trusting it. A mismatch there would silently mislabel every priority the server sends. I keep the explicit switch style rather than casting. It keeps unknown numbers failing loudly through ThrowEnumException, and it matches how the other serializers are written.

The skip-default condition moves with the mapping. The value omitted from the wire becomes MEDIUM for priority, EVENT for gift type and ORIGINAL for source, in each case the member numbered 1. On read, a missing field leaves the object's field as it was. So a round trip only preserves these values if the type's initial field value is that same member. I should check what priority, giftType and source default to on the message classes. Otherwise a MEDIUM priority, for example, would not survive serialization and deserialization on a freshly constructed object. Priority appears in two writers with different field numbers, 2 and 9, and in two readers. All four sites need the same table, as do the inline gift-type code and its helper pair.

Nothing else in the file should change. The field headers, wire types, the int32 encoding and the error paths all stay as they are. The only edits are the enum member references and, through them, which value counts as the default.

For tests, I want a round trip of every member of each enum through every message that carries it. I also want byte-level checks that pin each member to its wire number, for example that URGENT writes 3 and FOLLOWUP writes 2, so a later reordering of the enum cannot shift the format unnoticed. Another test should cover omission: writing the number-1 member produces no field, and reading a message without the field yields the class default. Finally, feeding an out-of-range number such as 5 for priority should hit ThrowEnumException rather than produce a value.